The table definition classes under the Doctor model folders assign every column's SystemTypeId and MaxLength, and every index's IndexType, with explicit (byte) and (short) casts on plain numeric literals. The casts add nothing and are not applied consistently: some classes cast MaxLength to short and others do not. This makes the many near-identical definitions harder to read and compare. I want all of them written as plain literals in one consistent style, with each table's columns, nullability, indexes and values left exactly as they are today.

Today ANT_CNA21 writes each column as, for example, SystemTypeId = (byte)167, MaxLength = (short)30. Each index sets IndexType = (byte)2 for IX_0 and IX_1, and (byte)1 for the primary key. The sibling ACT_CNA21 and ACT_CNA22 classes already leave MaxLength uncast but still cast SystemTypeId and IndexType. So the casts are not required, just inconsistent. C# converts an integer constant to a narrower type such as byte or short when the value fits, so writing the literal alone gives the same value. SystemTypeId and IndexType are probably byte properties and MaxLength probably short, but that is worth confirming.

I will drop the casts and keep every value, name, IsNullable flag, ExcludedIndex setting and column list unchanged. The alternative is to make every file cast everything the same way. That would also be consistent, but it keeps noise that the compiler does not need, and the ACT files already show the shorter style works. There is one edge case. If any literal did not fit the property type, the build would fail whether or not the cast is there, since C# rejects an out-of-range constant cast at compile time. Every value here is small: 167, 106 and 62 fit a byte, and lengths up to 30 fit a short. So the build is the check, and I do not expect any change in behaviour.

The same cleanup applies to the other model table classes in Model_1601000 and Model_1901000, including ANT_CNA22 and the ACT tables, so they all end up alike. A test can build each table model and check a few values, such as the FECHA column's SystemTypeId 61 and MaxLength 8 and the primary key's IndexType 1. Those values should match what the cast form produced, so any schema comparison that uses these models still gives the same result.